After an e-way bill has been cancelled, typing a fresh e-way bill number into the logistic details keeps the old bill's cancel date. The record therefore still looks cancelled, and cancelling the new bill at the GST portal never goes through. A newly entered e-way bill number should start out uncancelled so that it can be cancelled later.

The logistic update builds one UPDATE string field by field. When `eway_bill_no` is non-blank it writes the new number, but it never touches `eway_cancel_date`. If the previous bill was cancelled, that date stays on the row and now belongs to a bill it was never set for. The cancel path probably treats a row with a cancel date as already cancelled and skips the portal call. I want to clear the date only when the number actually changes. Resubmitting the same number must not wipe a real cancellation.

Folding this into the concatenated `strUpdate` would mean comparing against the stored value, which that string cannot do. So I add a separate parameterised statement to `lstSetInfo` that runs `eway_cancel_date = null` only where `eway_bill_no <> @3`, scoped by company_id and id. It needs to run before the main update writes the new number, or the comparison will always be equal. I still need to check that ordering. A NULL stored number will not satisfy `<>`, but a NULL number probably has no cancel date worth clearing anyway. The test should fetch and cancel, type in a new number, call GSPCancelEWayBill, and assert that the portal receives a CANEWB request carrying that number.